The hero card shop code is hard to read because several local names say the wrong thing. After a purchase, the value read from the stream and passed to manager.ShowCard is called msgBytes, which makes it look like a byte count when it is really a card identifier. In the loop that fills each shop row, the row transform and the hero's unlock record carry vague "temp" names even though every line below relies on them. The names should say what the values are, so the next person changing the purchase flow or the row layout is not misled. Behaviour must not change.

At present, the purchase reply handler reads a uint, leftGoldCoin, and then a ushort that it stores in msgBytes before handing it to manager.ShowCard. The name suggests a length or a payload size, but nothing in this code treats it that way: it goes straight into ShowCard, which by its name shows a card, so the value is almost certainly the id of the card just bought. Anyone reading this path would first wonder whether a message body of that length follows in the stream, and it does not. I'll call it cardId, which matches how it is used.

The row-filling loop has the same problem on a larger scale. For each index it finds "Kuang1/Item" plus the index plus one and stores the result in trsTemp, then makes twenty-nine lookups through that variable: the skin image, the hero name, and for each of Image1, Image2 and Image3 the building icon, name, remaining count, price text, button handler, and the Button/End visibility switch. "Temp" hides the fact that this is the row item itself. trsItem ties it to the "Item" node it is found under. The unlock record from UnlockCs.GetUnlockCsByIdSelf is likewise named tempUnlockCs although it is just the unlock data for huiHeroId; unlockCs is enough.

I thought about going further and pulling the three nearly identical Image1/Image2/Image3 blocks into a helper that takes the slot path, the building id and the bought count. The code plainly invites it, since each block differs only in index. I'm not doing that now. A helper would change the structure of the code and mix a real refactor into a change meant only to clarify names, and it would make the rename harder to review. The same goes for the behaviours the comments already describe, such as the first-skin lookup that would fail for a hero with no skins, the check that hides the button only at exactly ten, and the balance overwritten from the server value. Those are separate questions, and a rename should leave them as they are.

Since every use is inside one method body and all three names are locals, the rename is contained. I still need to check that no other local in the same method already uses cardId, trsItem or unlockCs, or a collision or shadowing error will follow. I also need to catch every single occurrence of trsTemp, because missing one means a build error and not a silent bug, which is easy to spot. The string literals for the child paths, the "剩余" prefix, the price formula of 60 plus 20 per purchase and the Debug.LogError line stay exactly as they are.

The edge cases are those of the current code and do not change. The read order from bitStream stays the same: ReadUInt then ReadUShort in the purchase branch, and three ReadByte calls into arrNum before the row lookup. Changing a local name cannot shift how the stream is read, but I'll make sure I do not reorder anything while editing around those lines.

A test doesn't need new assertions. The things to pin down are that the code still compiles, that a purchase reply still sends the same ushort to ShowCard and sets roleInfo.diamond to leftGoldCoin, and that after a refresh each row shows the same names, counts, prices and Button/End state as before for counts of zero, some middle value and ten. If there is a snapshot or manual check of the shop screen, running it once before and once after is enough.